The system information form has no test coverage. Its system details list and its WMI class tree can break without anyone noticing. A test should check that the computer name appears and that WMI classes are listed, and it has to run in reasonable time under Mono.

ClsFrmSystem fills its lists from Load. Load also enumerates the process modules, and under Mono that takes minutes, so a test that just shows the form is not practical. The form's own pieces can be called separately: InitSystemInfo fills a ListView item collection, InitWMIClasses builds the WMIClasses tree node, and lvwSystem is the list. I'll subclass the form inside the test class and add a Fill method that calls those two directly and returns WMIClasses. That skips Load without changing the form itself. This only works if these members are reachable from a subclass, so I still need to check their access level.

The test should find the item whose Text is "ComputerName" and assert that its second subitem equals Environment.MachineName. Using Single also catches duplicate entries. It should then assert that the WMI tree has at least one child node. On platforms without WMI the class list might come back empty, and that case may need a look. The form is disposed through Using.